The cutting plan base class has no way to be created in an empty, usable state. Code that needs to start a job from nothing, such as the derived job class, the strategy runs that work on a copy of a job, and the sub-job workers, has nothing to build on. What is wanted is a fresh plan for a given stock bar length, plus a default with length zero. It should hold no pieces and no bins, have an empty free list and no bin constraint, and have every collection ready to use.

The plan class has many collection fields: bin used lengths, piece lengths, start and end offsets, leading and trailing gaps, piece bins and order, bin lengths, the linked lists of pieces per bin, the work list, flipped bits, the next and previous free links, stages, saved assignments, saved bin lengths and flips, and the bins-by-remaining map. It also has firstFree, lastFree and int_9, which holds the stock length. None of this is set up by a public constructor today. The derived job class and the task base, which copies a job through method_126, both need a plan they can construct directly, and the workers take sub-plans. So I am adding a constructor that takes the stock length and allocates every collection empty, with both BitArrays at length 0. It sets firstFree and lastFree to -1 so the free-list code sees an empty list rather than a stale index 0.

A parameterless constructor will chain to it with length 0 rather than duplicate the setup. That keeps the field list in one place, and the derived class's default constructor picks it up implicitly. I still need to check that optionFlag and any constraint field default to "none" when left at false or zero. A test should pin down that a new plan reports zero pieces and bins and has -1 for both free ends. It should also check that adding the first piece through the existing free-list routines works without a null reference.